Array fields on an annotation target, such as a list of page numbers or words, do not come back after saving and loading annotations. Arrays of primitives and strings should survive a save and load with their elements intact, like other simple fields.

The serializer writes a field as a JSON leaf only when its type is not a class and not a custom struct, or when it is string. Arrays are classes, so they fall into the nested-object branch. That branch probably walks the array's own fields and ends up with nothing meaningful. On load, JsonDataToValueWithValueType reads only float, double, string, int, uint, long, bool, byte and enums, and returns null for anything else, so elements are lost both ways. I treat arrays as leaves in both the write and the read condition by adding IsArray beside the string check. Writing then goes through JToken.FromObject. Reading needs a new branch that uses ToObject(t) when the token really is a JSON array.

I prefer this over recursing into elements. Newtonsoft already handles int[] and string[] well, and element-wise recursion would need new graph logic. A null array still writes no key, as with other null leaves. Arrays of custom classes would also go through Newtonsoft's default conversion, which may not match the custom nested format, and that is worth a look. The doc comments listing leaf types need updating. A test should round-trip a target with an int[] and a string[] and check the elements, and check that targetGUID still loads.